The date-filter checks that decide whether a file falls in the last week, month or year, or in a custom From/To range, are hard to read. Each date is turned into a calendar day and then rebuilt and truncated again several times over, and the same pattern is copied into every branch of all three checks. Nobody can tell at a glance whether the repetition matters. I want each of these checks to state the calendar-day value once, with matching results for every filter type, so the logic can be read and trusted.

Each of the three filter checks first takes a calendar day. The two that work on a file `f` take the day from the right timestamp: `LastWriteTime` by default and for `DtFiletype` 4, `CreationTime` for 5 and `LastAccessTime` for 6. The third check uses a `FileDate` it is given, and its range start `date` is computed as a calendar day in the same way as `date2` in the other two. For types 1, 2 and 3 the range start comes from `DateTime.Now.AddDays(-7.0)`, `AddMonths(-1)` or `AddYears(-1)`, and `.Date` is applied once. After that, every branch calls `.Date` again, builds a new `DateTime` from year, month and day, and calls `.Date` a third time. The value is already midnight of the same day, so none of this changes anything.

I want to be sure that is really true before I delete it. The constructor `new DateTime(year, month, day)` with parts taken from a valid date cannot throw, and it gives back the same midnight tick count. The one visible difference is `Kind`: `.Date` keeps the kind of the source value (probably Local for file times and for `Now`), while the constructor gives Unspecified. `DateTime` comparison operators compare ticks only and ignore `Kind`, and these values are only used in `>=` and `<=` checks. So the comparisons give the same results whichever way the value is made. If any of these locals were passed on to code that looks at `Kind`, that would matter, but here they only live inside the comparisons.

I could pull the repeated logic into one helper shared by all three methods, since the code plainly invites it. But that changes the structure and how the methods relate to each other, and I only want to remove noise without any risk of a behaviour change. Simply keeping the single `.Date` call in each place does that. I will also move the existing comment about comparing by calendar day so it sits next to the one line that still does the work.

The comparisons themselves stay as they are: `date >= date2 && date <= DateTime.Now.Date` for the relative ranges, and `date >= DtFrom && date <= DtTo` for the custom range. The comments on the week and month cases stay too, including the note that `AddMonths` clamps the day, so on 31 March the start becomes the end of February. The comment on how `DtFrom` and `DtTo` behave when they carry a time of day describes the current comparison, and I am not changing that comparison here. Any change to it belongs to a separate decision.

Nothing outside these methods should need to change, because their signatures and return values stay the same. I should still search for any copy of this rebuild pattern elsewhere in the project, so that the style stays the same across the project.

A test should fix the boundaries before and after the cleanup. A file dated exactly on the range start day, at any time of day, must be included. A file from the day before must be excluded, and a file from today must be included. These three cases should be checked for types 1, 2 and 3. Types 4, 5 and 6 must read the matching timestamp, and the `FileDate` method should give the same answers as the file-based ones. Because the logic reads `DateTime.Now` directly, tests have to build dates relative to the current day, and it is worth checking how existing tests deal with runs around midnight.